Issue 21: when a manager (Tarek) accepts an employee's (Omar's) annual vacation request, Omar's annual balance should drop by the days granted. Today that is not guaranteed: the balance on the My Vacations Balance page and the balance on the vacation request form may not reflect the accepted days. A rejected request must take nothing off. Both screens should show the same, correct remaining annual balance, so employees do not over-book or under-book leave.

The scenario covers Omar opening the vacation request form from the HR menu and choosing "Annual Vacation" for today through three days later, with a note and Hany Youssef as replacement. Tarek then accepts that request from his inbox and rejects a different one. Afterwards Omar's remaining annual balance should be three days less than before on both the balance page and the form, so every part of the flow needs to update the balance, from the accept action through to both view models. The test records the starting AnnualBalance from the form, subtracts 3, and waits for both VacationBalanceViewModel.AnnualBalance and the form's AnnualBalance to equal that value. Those are string properties, so I compare them as strings.

The test file already has what I need, like Submit, OpenInbox, Press and Tap. Opening HR entries by name key lives in BalanceTimesheetHseTests.OpenHr, which is private static. I make it internal rather than copying its menu walk, so the two test classes navigate the same way. For the rejection I call HrManger.DefaultManager.UpdateVacationRequestAsync directly with status 2 and a reason, and check that the reply contains "saved successfully". That keeps the test on the accept path through the UI and still checks that a rejected request takes nothing off.

Edge cases: the form's balance has to be fresh when it is reopened after signing in again, not held over from before. The note uses a Guid so the test can find the right inbox row even when other tests leave requests behind. The test pins down: accepted means minus three, rejected means no change, and both screens agree.